In the code that loads district data for the signed-in user, two locals have one- or two-letter names (`c` for the "sub" claim and `mc` for the district row). Readers have to work out what they hold. Give them descriptive names without changing behaviour.

Right now the method starts with `user.Identity.Name` as the user id. If a "sub" claim exists, it fetches it with `FindFirst` into a variable called `c` and uses its value instead. It then loads the wijk data and the crime figures for that id. It takes the first row of `wijkCijfers` whose `WijkBuurtCode` starts with "WK", stores it as `mc`, and passes `mc.WijkId` to `GetWijk`. Neither name says what it holds. `mc` is especially opaque next to the comment about the district id. I'll rename them `subClaim` and `districtRow`, which match what the code and comment already describe.

This is a rename only. The null check on the claim stays. `.First()` stays too, and it still throws when no "WK" row exists, as the comment notes. Changing that is outside this task. Both variables are local, so their uses inside the same method are the only places to update. No test needs to change beyond confirming the code still builds and behaves the same.